The ad, rate-us and more-games tests each assemble their own hand-wired objects: a WatchAdUnLock with fresh Text and Image children, a loose WatchAd button with its listeners attached in the test, a free-standing RateUsExample, a MoreGameAnimation with invented frames and a "Shake" tween. They then call the handlers directly. They pass even if the real garage or level screens never contain those buttons or wire them wrongly. These tests should use the objects the game actually builds and press their buttons the way a player does, so a broken hookup fails a test.

Right now every test in this class builds its subject with the local Make helper or with bare GameObjects. It fills in public fields such as info, itembuyText, buttonimage, noad, havead, animoney, availableObject and noAvailableObject itself, adds listeners like onNoAvailable and OnReward in test code, and then calls OnWatchAd, OnClickWatchVideo, Show or OnClick directly. So what these tests check is the component logic under wiring the test invents. Whether the garage really has a WatchAdUnLock whose WatchAd button calls OnWatchAd, or a WatchAd child whose Button calls OnClickWatchVideo, is never tested.

The garage's shop part now builds these pieces. WatchAdUnLock has a Body holding Info, ItemBuy, Buy, WatchAd and Close. WatchADGainCoin has an AniMoney tween and a WatchAd child with Available, NoAvailable, NoADAvailable and a reward of GainCount(300). There is also a RemoveAdButton, a RateUs object whose Button calls Show, and a MoreGames object that carries both MoreGameAnimation and MoreGameButton_G. So the tests can look these up by name with Find and press the real buttons with Click, using a child path such as "Body/WatchAd" or "WatchAd", or an empty path when the button sits on the root, as with RateUs. I prefer this to keeping Make and copying the scene's wiring into each test, because a copy would drift from the scene and would again only test itself. Clicking through the Button also checks the listener hookup, which calling the handler does not.

Some cases need their own handling. RemoveAdButton has to see the ads-off state, so that test switches ads off first and then loads "Garage", and only after a step does it look the button up with FindObjectOfType. For the skip-level test, Levels.Play already brings up the level, so I find the SkipLevelButton that is already there and fire its Button's onClick. The ad offer's first display goes from a single step to Player.Run(0.5f), since it now opens a real tweened panel with the WatchAdUnLock tween id, and I want its state settled before the first click.

The more-games icon in the garage has no separate "Shake" tween object, so asserting that it becomes active no longer means anything. I check instead that after the further 0.2 seconds the yo animation has wrapped back to frames[0]. The frames are the named sprites the scene gives it. The rate-us test gets stronger too: it clicks the root button twice and still expects exactly one RateUsManager. Then it presses "Rate" instead of "Never", asserts that Application.lastOpenedURL is the publisher search URL, and checks that the manager is gone after a step. Its name changes to match.

Make stays in the file, moved further down, because the tests that follow it in this class still build their own objects. I still need to check whether those tests have scene equivalents too. I also need to confirm that this class's setup actually starts in the garage, since Find depends on it, and that the Find and Click helpers in the base test behave as these calls expect.

The tests should pin down four things. The no-ad and ad-ready sprites follow the SDK readiness flag. A watched ad triggers the reward listener exactly once. The coin button's available and no-available children and the resulting money match the ready state. The errors log stays empty throughout.